The connector tests each carry their own copies of the same setup. Every test class keeps its own table of document kinds with UBL root, profile and type code. Each one also repeats its own entegrator_tipi constant, the seller and buyer aliases, a "post and assert success" helper and the PDF-checking code. The local-jobs tests also hard-code 500 as a magic connector number. These copies have already drifted apart, for example in which invoice profile is used. Adding a connector or a kind means editing many places. I want one shared description of connectors and kinds that every test reads from, so the suites stay consistent and short.

Today LocalJobsTests defines its own Kinds theory data with four columns: path kind, UBL root, profile and type code. For invoice it uses TEMELFATURA, while the Nilvera tests send TICARIFATURA for the same path. Every test that builds a document calls TestData.Document(500, "Edm", ...) and passes the numeric connector first. The create test then repeats the pattern found across the suite: post, assert 200, assert success with mesaj as the message, then decode. The PDF checks decode base64 as Latin1, assert the "%PDF" prefix and strip parentheses and spaces before searching the text. NilveraTests and SysmondTests keep their own copies of the connector code, the aliases, the kinds and an Ok helper.

The cause is that TestData only knows how to build a document from raw values. Nothing central records what a connector is: its code, its series, which kinds it sends. Nothing records what a kind is either. So each class rebuilds that knowledge. I am moving both into TestData: a Connectors dictionary keyed by provider name and a Kinds dictionary keyed by path kind. Each kind holds its root, network kind, profile and type. Document then takes the provider and kind and looks up the rest, with the connector code overridable.

In this file the theory data shrinks to just the kind keys, taken from TestData.Kinds. The tests read Root and Profile from that table instead of receiving them as parameters. I considered keeping the four-column TheoryData and only swapping the values. That still leaves a second copy to drift, and it ties the column order to the table, so I am dropping it. The bare 500 becomes a named constant, Unregistered, with a comment saying no connector is registered under it. That is the whole point of these tests: the local jobs must work without a connector, and the remote ones must refuse.

Some edge cases need care. Document probably now picks the series from the connector, and Edm's series in the table is "EDF". The local tests assert "ABC2026000000001" and similar values, so I pass series "ABC" explicitly wherever the number is checked, including the convert test. The invoice profile in the shared table is TICARIFATURA rather than TEMELFATURA. The create test compares the UBL's ProfileID against the table value, so it follows the change. In the refusal test, the non-send paths still build their JsonObject by hand, with credentials and the unregistered code. Only the /send case goes through Document. The emm payment test now gets its profile and type from the "emm" kind, which matches the pair it used before.

The repeated success check moves to an OkAsync helper on the fixture. The PDF decoding moves to TestData.Pdf, which probably asserts the "%PDF" prefix itself, and TestData.Flat handles the stripping. The convert test then only calls Pdf on the htmltopdf result. The createtopdf test still asserts status 200 itself, because it reads the body directly. The Nilvera and Sysmond classes have to be rewritten against the same tables, and the aliases become shared constants. Other connector test files probably need the same pass and still need a look.

The tests should still pin down the same things for each kind: the root element name, the series-and-number ID, the ProfileID, both VKNs, the note, and the kind and number printed in the PDF. The unregistered connector must still fail on send, status and list calls. The emm create must still refuse a payment record without an IBAN and write PaymentMeansCode and the IBAN once it is given.